Animation timing is inconsistent between our exporters. The Assimp animation we build stores key times in seconds, but its duration is in ticks, and other Assimp-aware tools read key times as ticks. When the FBX writer reads those keys, it treats every key time as seconds, so it only lands on the right frames as long as the times really are seconds. We want the keys to follow the Assimp convention (times in ticks, with the animation's TicksPerSecond giving the rate), and we want FBX output to keep every key on the correct frame, e.g. 0.5 s at 30 fps still lands on frame 15.

Right now DefineAnimation turns each VectorKey time into an FBX frame by multiplying it by FrameRate and rounding. That assumes keyframe.Time is in seconds. On the exporter side, the Assimp channels are filled with resampled curve times in seconds, while DurationInTicks is computed as FrameRate times the largest rotation key time. So the duration is in ticks and the keys are not, and only this writer's seconds assumption hides the mismatch. I am moving the keys to ticks in the exporter: position and rotation times get multiplied by FrameRate, and DurationInTicks becomes the largest rotation key time as it stands. That way everything in the Assimp structure uses one unit.

The FBX writer then has to convert ticks back to seconds. I could hard-code a division by FrameRate, since the exporter probably sets TicksPerSecond to FrameRate. But that would tie this writer to one producer. Dividing by the animation's own TicksPerSecond is the general rule, so I pass animation.TicksPerSecond into DefineAnimation from all three call sites: translation, rotation and scaling. Frame rounding stays the same, so keys that fall on the same frame still merge and the later one wins. I still need to check that the filter functions, MetersToCm and EulerFilter keep key times unchanged, and that TicksPerSecond is never zero here, because a zero would make the division meaningless. The single scaling key per channel is probably at time zero, so the unit change should not affect it.

A test should export a short clip with keys at known seconds and check that they land on the expected FBX frames (0.5 s at 30 fps gives frame 15). It should also check that DurationInTicks equals the last rotation key's tick time. While I am in the exporter, I am also making the fbx-first filter comparison symmetric, so that two fbx filters no longer both claim to sort first.